The test projects have become repetitive: several cases re-check behaviour that other tests in the same suites probably already cover, and helper code is copied between test classes. I want the suites trimmed to the cases that add something, so they stay quicker to read and maintain.

In the risk tests, EveryRunLandsInABandFromTheLowsToTheHighs runs a two-account budget through Run(Budget(10, 100, 2, 2, 100, 1)). It checks that the buckets hold 2000 runs and that MCSums starts at 1070 and ends at 2850. Those endpoints come from its comment: 900 to 2500 for the level-2 account and 170 to 350 for the level-1 account. The check leans on the exact under and over percentages per risk level. It mostly restates the band arithmetic that the level-specific tests probably pin down more directly, so I am dropping it as part of the wider cleanup. Tests with the same kind of overlap are also going in the other suites, and the duplicated ModelsFolder lookup is moving into one shared helper.

Before deleting it, I still need to check that some remaining test covers the run count and both ends of the MCSums band. If none does, the case is worth keeping. AccountAtRiskLevelZeroAddsNoSpread and the other tests in this file stay as they are. No production code changes, so the suite simply has to build and pass afterwards.